The test that checks whether GestureStateTracker subscribes to and unsubscribes from the recognizer's OnStateChanged event raises a compiler warning about a possibly unintended reference comparison. The warning should go away without changing what the test checks, so the build output stays clean.

The bListening helper reads the private OnStateChanged field by reflection. It then walks the delegate's invocation list and compares each d.Target, which is typed object, against tracker. The tracker is created with AddComponent, so it is probably a Unity component whose type overloads ==. When one side is object and the other has an overloaded equality operator, C# falls back to plain reference equality and warns that the comparison may not be what was meant. Reference identity is exactly what the test needs, because it wants to know whether this tracker instance is the subscriber.

The simplest fix is to cast tracker to object, which makes the reference comparison explicit. I prefer that over calling Equals or ReferenceEquals, since it keeps the lambda short and leaves the meaning unchanged. Nothing else needs to change. The existing assertions still pin down the behaviour: the handler is listening after AddComponent and stops listening once enabled is set to false.